The CAD document code no longer builds against the current interop library. The enum members it uses to check whether a translator needs the input file's length unit, and to pass the chosen unit (meter, inch, centimeter, millimeter), have been renamed there. The code should compile again with the same behaviour. When a translator asks for a unit, it should still receive the one matching the user's default unit setting, with millimeter as the fallback.

SetUnitsForTranslation asks the CInteropMgr whether the translator DLL requires a file unit by comparing IsFileUnitRequired against Es_UnitImpl.UNIT_IMPLTYPE_APPLICATION. If so, it maps CADSettings' defaultUnitIdx (cast to CCEUNITS) onto an Es_FileUnit value and calls SetFileUnit. The interop enums now use different member names: Es_UnitImpl__SET for the "unit must be set" case, and Es_FileUnit_METER, _INCH, _CENTIMETER and _MILLIMETER for the units. That is why the old references fail. I am renaming the members and keeping the control flow as it is. The switch, the millimeter initial value and the millimeter default branch stay unchanged. I am not adding a translation layer or wrapper, because these are plain member renames and the branching logic is still correct.

The risk is in meaning, not syntax. I need to confirm that Es_UnitImpl__SET really means the same thing as the old UNIT_IMPLTYPE_APPLICATION. If it doesn't, the condition would silently stop firing, or fire in the wrong cases. I also need to check that the underlying numeric values of the unit members still line up with what SetFileUnit expects. Other places in the project probably reference the old names too and need the same rename, so I'll search for them. A test should pin three things down. Each CCEUNITS value should yield the expected Es_FileUnit. An unknown index should fall back to millimeter. SetFileUnit should be called only when the translator reports that a unit must be set.